The camera preview renderer misbehaves in two situations. When the camera permission has not been granted, or no camera faces the requested direction, it still tries to start a preview. When the preview surface is destroyed, for example when the page goes away and comes back, the old capture session stays attached to a dead surface. The preview should be skipped cleanly in the first case and should restart correctly when the surface returns.

Right now the setup path sets the TextureView as the native control, looks up mCameraId through GetCameraId, and then starts both the camera-open path and the surface-texture path. Nothing checks CameraPermissionsGranted or a null id first, so a missing permission or missing camera probably surfaces as an exception or a failed open. I want to return right after the id lookup when either check fails. Setting the native control still happens first, so the view exists and just shows nothing. OnSurfaceTextureDestroyed currently only returns true, so the capture session keeps streaming to a released surface. When OnSurfaceTextureAvailable fires again, CreateCameraPreviewSession may see stale state.

I'll call CloseDevice(null) there. That drops only the session and keeps the device open until Dispose, so a new session can be built on it. CloseDevice should also clear mCameraDevice when the device it is closing is the open one. Otherwise later code could treat a closed device as ready. I prefer this to closing the device on every surface loss because reopening is slower and adds another race between the two start paths. A test should check three things: no camera open when permission is denied, the session is cleared after the surface is destroyed, and the preview resumes when the surface becomes available again.